Opening the same connection a third time gives a new tab the same name as one that is already open, because the suffixed name is not checked again. Every tab should get a name no other tab has, so tabs opened on one connection can be told apart.

Today CheckAdjustTag counts the tabs in m_Tabs whose Name equals the tag exactly. If there are any, it appends ":count" and returns the result without checking it. With "a" and "a:1" open, a new "a" still matches only the plain "a", so the count is 1 and it gets "a:1" again. Tabs that are closed leave gaps, and a tag whose own text ends in a colon and number can also clash. So no counting scheme on its own can promise a free name.

I will keep the count as the starting suffix and then probe: while any tab in m_Tabs already has the candidate name, build "tag:n" and increase n. A tag that is not in use comes back unchanged. I prefer this to counting names that start with "tag:", which breaks when a tab in the middle is closed. The stale comment needs rewriting. The test should open the same connection twice and assert that all three tab names are distinct.